When an expense record is edited with ChangeCreditRecord, the running balance (CreditResult) on that record and on the user's later records moves the wrong way. Lowering an expense should raise the balance, not lower it. Stored balances must agree with the edited amounts.

Today ChangeCreditRecord computes the difference as old value minus new value. It subtracts that from CreditResult on the edited record and on every later record of the user. That is right for a load, where a smaller load means less credit. For an expense it is backwards. Cutting a spend from 40.50 to 30.50 gives a difference of 10.00, and subtracting it drops the balance, when spending less should leave 10.00 more. The load and expend totals already take the difference off the matching total, so only the balance update needs fixing.

I'll branch on @IsLoad inside the existing UPDATE with a CASE that flips the sign for expenses. This keeps one statement instead of splitting into two near-duplicate UPDATEs. The CreditRecordId>=@RecordId range stays the same. I'll also correct the comment. The existing test already lowers an expense whose balance was 79.50, so I'll assert that the same record's CreditResult becomes 89.50. Raising an expense should probably lower the balance symmetrically, and that is worth checking too.